The log file view and the message browser each carry their own copy of the wrap-around "find next/previous message" search, with the same hint messages. The copies can drift apart. Both views should search the same way from one place, and each view should keep its own rule for which messages count as matches.

SearchNextMessage in the log file view starts just after or just before the selected message. With no selection it starts from -1, or from Count when searching backwards. It steps through every index once and wraps around with a modulo. When the first match sits past a wrap it sets the SearchContinuedAtEnd or SearchContinuedAtStart hint, and when nothing matches it sets SearchTextNotFound. The message browser has the same loop. The only difference is that it also requires message.IsVisible. I plan to move the loop into SearchPattern as a generic static helper over IList<T>, with a match predicate passed in. Each view then keeps its own filter in a lambda, and the message-specific IsMatch stays private to each view.

The behaviour has to stay exactly the same. The helper should keep the class constraint so it can return null. With an empty list the loop never runs and the result is "not found". Tests should cover wrapping in both directions, starting with no selection, and the not-found hint. For the browser, a test should check that hidden messages are skipped.